Several wrapper classes in ComponentPro.IO.Synchronization forward their properties to a shared inner object, c_RLFA. That object's members have unclear names such as c_LJN, c_OEM, c_TLFA and c_YTA, so nobody can tell which value a property reads or writes without tracing it. The inner members should have descriptive names, so the forwarding code is readable and easier to maintain. Behaviour must not change.

This class is a thin wrapper: each property getter, and the setter for the cancel and master-index values, just forwards to a member of this.c_RLFA. The inner members have unclear names like c_LJN, c_DNFA, c_B7K and c_WLFA, which say nothing about what they hold. The sibling wrappers use the same inner object and the same kind of names. My approach is to give the inner members the names of what they represent: Actions, Cancel, ConflictReasons, Files, LastSynchronizationDate, MasterIndex and SessionName. Then every wrapper reads as a plain pass-through. I could instead add comments beside each access, but the next reader would still have to cross-reference them. Renaming at the source fixes every caller at once. I am keeping the field name c_RLFA itself to keep the scope small.

This is a pure rename, so each wrapper must keep its current read/write shape. Here SessionName stays get-only, while another wrapper exposes a setter for it. The other wrappers also need their remaining members renamed, such as SuggestedIndex, ComparisonResults and FilesToCompare. Other users of the inner type probably need updating too, and that still needs a look. A test should check that setting Cancel or MasterIndex through a wrapper changes the inner value, and that each getter returns the matching inner member.